A condition built with the "empty" operator is rendered as a "column is not null" filter. That selects rows where the value exists, the opposite of what the operator's name says. The not-null check should sit under an operator whose name matches its meaning. The two-value branch should also always join its values with AND.

In the where-clause builder, the branch keyed on OPCode.Types.EMPTY emits " AND (column is not null )". Its comment also says 空, meaning empty. The SQL actually tests for presence, so a caller asking for "empty" gets every row that has a value. I plan to key that branch on an EXIST operator and change the comment to 存在 (exists). Then the name, comment and SQL agree. EMPTY is left for whatever branch handles emptiness, which probably means checking the earlier branch that binds string.Empty. EXIST has to be defined in OPCode. Callers that passed EMPTY expecting not-null need updating, so every use of OPCode.Types.EMPTY needs a look.

The two-value branch currently picks AND for BETWEEN and OR for anything else. I am hard-coding AND so the second value is always joined with AND. OPCode.getDefinitionOfOP should be checked to confirm that the operators reaching this branch still read correctly with AND. A test should confirm that EXIST yields the "is not null" clause and that two-value conditions put AND between value1 and value2.